The UserInteractionOption enum's single-button choice is now spelled OK instead of Ok, in line with .NET casing for two-letter abbreviations. This form, and many others across the Lighthouse desktop forms and controls, still pass the old Ok name to DialogService.Present, so the solution no longer builds. Every such call needs to use the new name. Users should see no difference: the success notice and the attribute validation warnings must still show a single OK button with the same text and icons.

This form calls LighthouseApplicationSingleton.Instance.DialogService.Present with UserInteractionOption.Ok in three places. One is the "Success!" message under the "Check for Errors" caption. The other two are warnings in the attribute validation over _questionsDataGridView. The first fires when a trimmed value is longer than 9 characters and uses GlobalStrings.STR_NUMBER_TOO_LONG. The second fires when the value, parsed with the invariant culture, is zero or less. Since the enum member is now OK, those references no longer resolve. The same break probably exists wherever Present is called, including the calls that cast the service to IUserInteraction first.

I could bring back Ok as an obsolete alias with the same underlying value. That would avoid editing every caller. But it leaves two names for one choice, and any switch over the enum would need to treat them as duplicates. I would rather move every call site to the single new name. Some neighbouring files also seem to need using aliases such as Panel, GroupBox and IPrintToFile to settle type-name clashes. That probably comes from the same library update, so any file that starts failing on ambiguity needs a look as well.

Behaviour must stay the same. The validation still sets CurrentCell to column 1 of the failing row, shows the warning, focuses the grid and returns false. The message text, caption and icon do not change. The first check is a clean build with no leftover Ok references anywhere in the solution. After that, a test should check that both validation paths still return false and present a single-OK warning, and that the success path still shows the information dialog.